Today, opening an .lfw file that is not a valid binary container returns nothing. This means the XML .lfw containers used by i-series Motec devices and i500 modules cannot be loaded at all, so their firmware cannot be downloaded. Those containers should open as firmware of their own family, and files of any other target should still give nothing.

At present the open routine tries the binary reader. If OpenExBinFile, ValidateLfw or ProcessLfw fails, it returns null. An XML container fails that path, so it never gets a chance. Instead of returning null, I fall back to an XML reader, and I call CloseExBinFile first so the binary reader lets go of the file before it is opened again. I switch on the XML target system in a separate method: MotecS maps to the i-series Motec type, I500Module maps to the i500 module type, and anything else still returns null, as before. I keep this separate from the binary switch rather than folding it into that switch, because the XML reader is a different class with its own TargetSystem.

GetFamilyName also has to know the new interfaces and return "IsM" and "I500Module"; otherwise the new firmware gets no family. I check those before the iX00 case, and the iX00 case itself stays unchanged. One thing still needs a look: whether the XML constructor throws on non-XML input, which would turn a former null into an exception. A test should load an XML .lfw with target iSeriesMotec. It should check the family and that the files are ordered by their number, and it should check that an unknown target still yields null.